Merging duplicate player records into one replacement player can leave the replacement with more than one admin row, or more than one membership row, for the same chat. This happens when the replacement is already an admin of a chat that a duplicate also administers, or when several duplicates being merged belong to the same chat. After a merge, each chat should list the replacement exactly once as admin, where that applies, and exactly once as member. Chat linking should also keep supergroup-only members attached to the target chat. Tests should cover both cases.

In the player-replacement routine, each chat that a removed player administers is added to `replacement.AdminChats`. The query only asks whether the removed player is among the chat's `Admins`. It does not ask whether the replacement is already there. So when both the kept player and a duplicate administer the same chat, the chat gets added to a collection that already covers it. Membership has a related problem. For each `PlayersChatsModel` row of the removed player, the code calls `AnyAsync` to check whether the replacement already has a row for that chat, and adds one if not. `AnyAsync` queries the database, though, and the rows added for earlier duplicates are not saved yet. With two duplicates in the same chat, both checks come back false and two identical rows get added. That is a duplicate key under the composite key, or at best duplicated data.

For admins, the smallest fix is to add `!c.Admins.Contains(replacement)` to the filter, so chats where the replacement is already an admin are skipped. For membership, I want a lookup that sees the change tracker as well as the database. `FindAsync` with the composite key `[replacement.Id, pc.ChatsId]` looks at tracked entities first, so a row added for an earlier duplicate counts as present. I also need to confirm that this key order matches how the key of `PlayersChatsModel` is configured. The other option is to gather all removed players' memberships and deduplicate them in memory before adding, but that means restructuring the loop. Using Find keeps the current per-row shape and fits the existing comment, which I'll extend to say why Find is used.

One edge case still needs a look. If two duplicates both administer a chat the kept player does not, the new admin filter runs against the database, so the second duplicate's check will not see the chat the first one added without saving. Whether that produces a duplicate depends on how the `AdminChats` collection and its join tracking handle the same chat added twice. I'll check that rather than assume it is fine. The test I'm writing covers the case where the kept player and one duplicate are both admins.

For the new test, I create an admin chat and a member chat. The kept player "Kim" gets a hand in a throwaway chat, and two duplicates get hands in the member chat. The kept player and the first duplicate are both made admins of the admin chat. Then I call `ReplacePlayersAsync` directly on a `DbService` context. I check two things: `GetChatInfoAsync` for the admin chat lists only the kept id as admin, and the member chat has exactly one membership row, which belongs to the kept id. The member-chat check is what catches the unsaved-row problem.

I'm also extending the existing chat-link test. A new user, Zoe, gets a hand only in the linked supergroup, and the test asserts that the target chat's membership rows resolve to xena, yuri and zoe, ordered by Telegram id. That pins down that relinking carries supergroup-only members over to the target without duplicating anyone. The test needs the `ALDENO.DataProviders.Models` import to reach `PlayersChatsModel`.